When an approver denies a change, the person who made it has no way to find out inside QuickLink. The repository for pending-approval notifications can fetch one notification by id and mark emails as sent, but it cannot list a user's denied changes. It also cannot record that the user has seen and dismissed them. We want users to see the changes of theirs that were rejected, with the asset, action, approver and comment, and then dismiss them so they stop showing. This matters because otherwise people keep waiting on changes that will never go live.

Right now the notification repository has one read path, GetPedningApprovalNotificationById. It runs DataAccessSql.GetPendingApprovalNotificationById through Read with an inline lambda that maps each column onto a PendingApprovalNotification: Id, ZoneId, AssetName, ActionPerformed, EditorActionPerformed, the creator's name and unique identifier, ApprovedBy, Comment, Created and EmailSent. Beyond that it only has the email-sent update, which formats an id list into UpdateEmailSentById. Nothing answers "which of my changes were denied", and nothing lets the user clear those from view.

I need two new operations keyed on the user's unique identifier. GetRejectedPendingApprovalNotifications returns every denied notification for that identifier. UpdateUserNotificationDismissed marks those same rows as dismissed. Both filter on EditorActionPerformed being ChangeApprovalType.Denied. I pass the enum as an int parameter, @DENIED, instead of hard-coding the number in SQL, the same way other repositories pass (int)folderType or (int)ActionPerformed. The identifier goes in as @UNIQUEIDENTIFIER. The SQL text belongs in DataAccessSql next to the existing statements. The dismissed flag probably needs a new column on the notification table, so the schema or upgrade script and the interface for this repository will need a look too.

The new list query has to map rows exactly as the by-id query does, so I lift the inline lambda into a private static ReadNotification(SqlCeDataReader) and use it from both methods. That needs System.Data.SqlServerCe for the reader type and System.Collections.Generic for IEnumerable. This matches the pattern in the content, pending-approval and media-folder repositories, which each keep one Read* mapper. I could copy the lambda instead, but the two copies would drift the first time a column is added, and a dismissed flag is likely to be that column.

For the list I call ToArray() inside Run, not returning the lazy sequence. That way the reader is consumed while Run's logging and error handling still wrap it, rather than failing later once the connection context is gone. The update returns Execute(...) > 0. So a user with nothing denied, or with everything already dismissed, gets false rather than an error. Callers should treat false as "nothing to do" and not as a failure. Whether the list excludes already-dismissed rows depends on the SQL, and it should, or dismissing would have no visible effect.

The edge cases to watch are tied to the identifier and the enum filter. A user whose changes were approved must not see them here, because the filter is Denied only. Another user's denials must never leak in. A null or empty identifier should just match nothing. Comment and ApprovedBy can be empty on a denial, and Text handles that the same way it does today.

Tests should check several things. The by-id lookup still returns the same fields after the refactor. The rejected list returns only Denied rows for the given identifier, with all fields mapped. After UpdateUserNotificationDismissed returns true, the list for that user comes back empty. A second dismissal returns false. Dismissing for one user leaves another user's denied notifications in place.